When a user attaches a file to a feature in the browser build (the page reports one file, then sends its name and contents), the upload's document mapping can end up on the wrong object, or fail. The completion handler reads the manager's current upload target instead of the feature the upload was started for. If that target has been cleared or changed since the upload began, the attachment is lost or goes to another object. Attachments should always map to the feature they were started for. A player start test should cover this path.

In the content manager, OnMediaUploadedComplete already receives the mapObject the upload was started for and passes it to FinishAttachment. But the call to CreateAndUploadFileToContentMapping takes ContentType, ContentId, DataType and Name from _uploadTarget. Its doc comment even admits that if another upload changed the target in the meantime, the mapping goes to that object. In the browser flow, the files arrive through BrowserBridge callbacks after the upload was requested. That gives plenty of room for _uploadTarget to be reset or replaced, and if it is null the handler would probably throw before the mapping is created.

The fix is to build the mapping from the mapObject argument, which is captured per upload, and to rewrite the doc comment to say so. I considered keeping _uploadTarget and guarding it against changes. That would still tie every upload to one shared field, while the argument is already threaded through. Whatever else still sets or clears _uploadTarget keeps working as before; only this handler stops depending on it.

For the test, I add a step to the player start run, placed after the polygon edit check, since that step has to stay in its position. It calls UploadFile on ContentManager for the feature, with the Document file section, a null third argument and an empty string array. The desktop path must not interfere, so I reuse the SaveDialog helper from the Excel tests and write a zenity script next to its target that exits 1, which makes the native dialog read as cancelled. Then I drive BrowserBridge the way the page would: ReceiveNumberOfFiles("1"), ReceiveFileName("notes.txt"), and ReceiveFile with the base64 of "notes".

The test should pin down that a stored document reference, a documentReference.json.json file anywhere under the store's cosmos directory, contains both the file name and the feature's ContentId. I poll it with PlayerLoop.RunUntil for up to 15 seconds, because the upload and mapping requests complete asynchronously. I also extend the class summary to mention the attachment step.